When the connection dialog rejects an entry (a proxy that does not work, or an API key that is refused) and the user then presses Cancel, the rejected values stay in the DeepL helper. Opening the dialog again shows the wrong key, not the one that was last accepted. Cancel should leave the helper's connection settings exactly as they were before OK was pressed.

Right now `okButton_Click` writes the trimmed API key, the proxy flag and the proxy server and port into `m_DeepLHelper` before running the checks, so both checks test what was just typed. On either failure it shows a message box and returns, and the comment says outright that the values stay in the helper. Cancel does nothing to undo that, so the dialog opened later reads the rejected key back from the helper. I want to keep the order of setting first and testing second, because the checks depend on it. So before writing anything I take a snapshot of the helper's details through a new `GetConnectionDetails` accessor, and on each failure path I put that snapshot back with `SetConnectionDetails`. The snapshot is only a real copy if `ConnectionDetails` is a value type. Because it is passed by ref and its fields are set in place, it probably is, but I need to confirm that.

I also call `SetProxy` again with the snapshot's `ProxyServer` and `PortNumber`. `SetProxy` probably keeps proxy state of its own beyond the details, so restoring the details alone might not undo it. Both failure paths need the same restore: the invalid-proxy branch and the invalid-key branch. A test should enter a wrong key, close the error message and press Cancel. It should then reopen the dialog on fresh storage and assert that the key field still holds the accepted key.